The list holding performer entries dropped by RemoveLink is declared in the middle of the methods, right after the removal code, and has no documentation. Maintainers reading the class fields don't see this state. It should sit with the other members and have a summary saying what it holds and when it is emptied.

Today c_removed, a private read-only List(Of Integer), is declared between the end of the removal routine and GetMyLink. The public properties such as Changed and Links sit near the top of the class, Changed with an XML summary. Someone scanning the class state near Links won't find this list. Nothing says that it holds the ids of performer entries dropped by RemoveLink and that the next save deletes them. I'm moving the declaration up next to Links and giving it a one-line summary in the same style. I'm not renaming it, because other members of the class probably refer to c_removed by name and that would be churn for no gain.

This is purely a move of the declaration plus a doc comment. The type, the ReadOnly modifier and the initialiser stay the same, so behaviour does not change. Field order doesn't matter to VB for an initialised instance field, so no test is needed beyond the project still compiling. It's worth a quick look that the save path really does clear or consume the list, so the summary I'm writing is accurate.